On the sales slip the amount column (inamt) can still be edited even though it should be refused with 「本欄位不可以編輯」. Also, picking a payment type does not put the chosen description into the payment type box, which is the text that save reads.

The grid's before-edit handler takes the column name from mSaleGrid.ColumnName(e.Col) and matches it against lowercase case labels such as "inamt". Probably the grid returns the name in its defined casing, for example InAmt. If so, the match fails, the cancel never fires, and the amount cell stays editable. I will lowercase the name before the Select Case rather than spell each label in the grid's casing, so a casing change cannot break it again. That only works if every other case label in that Select is also lowercase, so I still need to check them all.

For the payment type, after fmCombo.SelectItem succeeds the handler copies txt into txtPayType. Probably txt does not come back holding the chosen item. Reading fmCombo.SelectedValue gives the picked description. The comment needs adjusting to say "description".

A test should pin down two things. First, typing into the amount cell (column 7) is refused and leaves the cell unchanged. Second, choosing a payment type button shows that description in txtPayType and it is the value saved.